The left-axis preview and sample panels of the Format Image dialog still build their text rectangles from the old `AlneLio` helper namespace. The dialog's field declarations already use the `JlGuiUtils` text-rectangle type. Until the construction sites match, the fields and the objects assigned to them do not agree, and the form cannot be built against the current helpers. These panels are the title preview, the title font sample, the tick-label font sample and the number-format sample. They should draw exactly as they do today. Only the helper they come from should change.

In the left-axis part of the Format Image form there are four places that build a text rectangle for a preview or sample panel. `titleRecF` sits at the left-centre reference point of `axisLeftTitlePreviewPanel` with `refTop` true. `axisLeftFontTitleSampleRecF` and `axisLeftFontNumberSampleRecF` sit at the lower-left point of their panels with `refTop` false. `axisLeftNumberRecSampleF` holds the culture-formatted tick label, made from `double.Parse(numberSampleStr).ToString(numberFormatStr)`. All four call `new AlneLio.TextRectangleF(...)` with an `AlneLio.TextRectRefLoc` value. Each one is then drawn with a fresh `SolidBrush` in the title or number colour and put on its panel as the `BackgroundImage`.

The trouble is the type. The form's main partial now declares these fields, and the rest of the preview rectangles, as `JlGuiUtils.TextRectangleF`. Putting an `AlneLio.TextRectangleF` into a `JlGuiUtils.TextRectangleF` field won't compile unless the two are the same type, and I shouldn't count on that. So every constructor call and every `TextRectRefLoc` argument here has to name `JlGuiUtils` too. The reference-location enum must come from the same helper as the rectangle class. Otherwise the constructor overload won't match.

One option is a `using` alias, or an `AlneLio` alias pointing at the new namespace, which would leave these lines alone. I'm not doing that. A qualified name is clearer about where the type comes from. It also matches how the field declarations are already written in the other partial. An alias would also hide any other `AlneLio` references that ought to be moved. I keep the arguments exactly as they are: text, font, anchor point, reference location (LC or LL), `drawBox`, `refTop` and the graphics object. That way the previews look the same, as long as the `JlGuiUtils` constructor takes the same parameters in the same order with the same meaning. I'll check that signature before I rely on it, because a change in what `refTop` means would shift the samples vertically.

The other partials very likely hold the same constructions for the right, top and bottom axes and for `titleFontSampleRecF`, since those fields exist too. They need the same change. Then a search for any `AlneLio` left in the project should find nothing, apart from wherever the helper itself lives, and I still need to look at that. The culture note on the number sample stays as it is. Parsing and formatting still follow the user's regional settings, so nothing about separators changes.

For testing, the build passing is the first thing to check, because the type mismatch is the whole problem. After that, I'd open the dialog on a loaded window. The left-axis title preview should still be centred vertically at x 5 with its box drawn. The font samples should still sit on their lower-left point, 5 pixels above the bottom edge. The number sample should show the formatted value in the current culture. Changing the title or number colour should repaint each sample in the new colour.